Many source files across the codebase carry `using` directives that nothing in the file actually needs. This file in VeldaLin.Database.Management is one of them. The clutter hides each file's real dependencies, makes reviews and IDE warnings noisy, and blurs the coupling between modules. The directives that aren't needed should go, without changing behaviour or breaking the build.

This file in the VeldaLin.Database.Management namespace imports a long list of namespaces. Among them are VeldaLin.Dialoge.Eingaben, VeldaLin.Data.DTO.Management, VeldaLin.Data.XPO.Questions, VeldaLin.Data.PopupDialogForms.Management and several VeldaLin.Data.XPO sub-namespaces: Extensions, Helper, Import.CsvImport and Export.ListExport. It also imports VeldaLin.Data.Extensions and VeldaLin.Dialoge.StandardayDialoge. As far as I can tell, none of these are used any more, probably left over after earlier refactoring. I'm taking them out as part of a wider cleanup that touches many files the same way. I'm keeping VeldaLin.Data.XPO.Import, VeldaLin.Dialoge and the DevExpress imports, since the file still relies on them.

I'd rather trim the directives by hand than add suppressions or rely on a global-usings file, because the goal is for each file to state its real dependencies. The risky cases are extension methods, which are found through `using` and fail only at compile time once their namespace is gone, and type names that exist in more than one imported namespace. So the check is a full solution build with no new errors. Ideally it also shows no new ambiguity warnings. No new behaviour needs a test, but the existing tests should still pass.